When I save a single mail or attachment as PDF and cancel the Save As dialog, the counter setting stays advanced even though nothing was saved. The next file then skips a number. Cancelling should leave the counter exactly as it was, for both mails and attachments.

In the two Save As paths, probably one for a selected mail and one for attachments, the code builds a suggested name and shows the dialog. After the dialog it decrements processingSettings.Counter, but only after the early return for an empty finalPath, which means a cancelled dialog. The counter was evidently bumped while building the offered name, probably when %COUNTER% was expanded. So a cancel returns with the counter one higher, and a save does not.

I'll move the decrement in front of the cancel check in both places, so it runs whatever the user chose. I could instead decrement inside the cancel branch before returning, but that repeats the line for no gain. The .pdf extension step and the overwrite and destination assignments do not touch the counter, so their order around it does not matter. A test should start with Counter at 5, cancel the real Save As dialog for both a mail and an attachment, check that the dialog appeared, and check that Counter is still 5.